The activity hall has no end-to-end check for the login-total activity or the loop gift. A gamer who has the login-total activity running should find the hall opening on that tab. The tab should show the reward for the days already logged in, and claiming it should pay out its RMB and mark it as taken. The loop-gift tab should let the gamer draw a gift, and the draw should be counted in the gamer's history. Without a test that drives these screens as a player would, a break in either flow can go unnoticed.

The P8Tests class already drives the activity hall as a player would for other activities. There is a test that ends by closing WindowType.ActivityHall, and there is the J52 special-shop test. Each one builds a gamer through GameSession.NewGamer, sets up the server-side account, enters town, presses the activity button on the left of the gamer info, and checks what the hall shows. No test covers the login-total reward or the loop gift, so I am adding one in the same style, placed just before the special-shop test.

For setup, I give a fresh "loginsummer" account two things. The first is a login-total activity, 7650, that started yesterday, with a progress entry whose objective is already complete at 3 of 3, and a reward, 7651, worth 50 RMB. The second is an ongoing activity, 11, which probably stands for the loop gift and still needs a look against the activity config. I only seed this when SpecialActivityList is empty, so that re-entering the same gamer does not duplicate the entries.

With that in place, the test pins down several things. The hall must open with the LoginSum tab checked, which means it chooses that tab by priority. The tab must show exactly one ActivityRewardItem, with "3" in TxtDays. Pressing BtnGetRewad must scale transGetted to one and bring the local gamer's RMB to 50. On the TopUp tab, TabLoopReward must show "A gift at each draw" as its description. Pressing the first gift's RewardBtn must leave one LoopRewardHistoryList entry with Times equal to 1. The test closes the hall at the end so that later tests start clean.

The edge cases I care about are these. I use PressWired for buttons that must carry a listener, and plain Press for the tab switch. I use RunUntil wherever the server round-trip is asynchronous. Calling Single on the reward items checks that no extra day rows appear. Some hooks may be missing, such as the tabSumSign, TabLoopReward and GiftList fields, the description text, or the loop draw handling on the server. If so, those need adding alongside the test in other files, and each still needs checking.